The save-slot parsing code splits its "key|value" pieces with a separator written as the first character of a one-character string. This is a roundabout way to write a character literal. Readers stumble over it. The parsing should read plainly and behave exactly as it does now.

When a slot loads, the arrays `arrs`, `arri` and `arrf` hold the string, int and float pieces. Each piece is split on '|'. The string case caps the split at 2, so a value can itself contain '|'. The int and float cases split without a limit. Any piece with fewer than 2 parts is skipped, which includes the empty piece after the trailing '§'. The separator is written as `"|"[0]`. That already yields a `char`, so writing the literal `'|'` binds the same overload and changes nothing at runtime.

I keep the count of 2 on the string split and leave the `>=2` guards and the `CultureInfo.InvariantCulture` parsing as they are. I'm making the same kind of readability cleanup in the shop UI, where redundant `? true : false` ternaries become plain booleans. An existing round-trip test of a save slot should pass unchanged. It is worth including a string value that contains '|' so the test pins the 2-part limit.